Across the PfsCtrl control, icon types, terminal end types and terminal flags are checked against bare integers like 3, 1 and 0. That makes the code hard to read and easy to get wrong. These checks should use the named values already defined for those concepts, with no change in behaviour.

In this file, two places compare m_icontype to the literal 3. One is the group-management entry point, which returns false without opening a dialog unless the icon type is 3. The other is the drag setup, which pushes the terminal to Z-index -50 when the icon type is not 3. The comment says "icon type 3", but nothing in the code says what 3 means. Block.IconTypeEnum.KineticReaction names it, so I compare against that enum cast to int. m_icontype is an int, and the cast keeps the value identical. Changing the field's type would spread much further.

This is part of a wider sweep. The same literal checks appear in cursor-mode handling, loading, stream placement and the P&ID property. End types 0 and 1 and the terminal bits 1 and 2 get the same treatment there, using EndType.INLET/OUTLET and Block.TerminalFlag. I leave the bare 2 in the P&ID check and the m_icontype >= 2 range comparison alone. I still need to confirm that KineticReaction really equals 3. Tests should pin down that group management still opens only for that type, and that the drag Z-order is unchanged.